The SplitScroll event on this trackbar panel works, but the code behind it is hard to read. The backing field is a single letter, `k`, and the custom add/remove accessors use locals named `handle`, `handle2` and `value2`. Nothing in those names says which is the snapshot, which is the expected value and which is the new delegate. Anyone reviewing the lock-free subscribe loop has to work out the compare-and-swap logic from scratch. The names should say what each value means, with subscription, unsubscription and raising the event working exactly as they do now.

Today `SplitScroll` is backed by a private field `k`. Its add and remove accessors each read `k` into `handle`, then loop. Each pass copies `handle` into `handle2` and builds `value2` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on `ref k` and stores the returned value back in `handle`, repeating until `handle` and `handle2` are the same reference. `_Mytrackbar_Scroll` raises the event with `if(k!=null)k(sender,e)`. The logic is correct. The trouble is that `handle` and `handle2` play opposite roles (the latest observed value versus the value we expect to replace), and the names hide that.

This is a rename only. The field becomes `_SplitScroll`, named after the event it backs. `handle` becomes `current`, `handle2` becomes `expected` and `value2` becomes `updated`, which are the usual compare-and-swap terms. With those names the loop reads as "retry while what we found isn't what we expected." I'll also update the existing comment that names `k` so it refers to the new field. I'm not switching to a field-like event or a lock. That would be a change in behavior rather than a readability fix, and the comments deliberately describe the lock-free retry.

The raise site reads the field twice, once for the null check and once for the call, and it still does after the rename. I'm not changing that here. The field is private, so nothing outside this class should refer to `k`, though I'll search the class for any other uses before renaming. No new test is strictly needed. An existing or quick test should confirm that subscribing, unsubscribing and scrolling still invoke handlers exactly as before, with the inner TrackBar as sender.